Two UI tests in the controlled-product checkout scenarios each open with the same long sequence of steps. That sequence leaves the Pix position screen with F9, types product 401 at the checkout, accepts the "Controlado SEM Identificação de Cliente e/ou Receita !" warning, and fills in and confirms the prescription form. The only difference between the two copies is the prescriber registration entered. The duplication makes the tests harder to read and easy to let drift apart. I want that shared opening written once and reused, with each test keeping its own registration value and its own later steps.

Right now both tests call Abre("C", ...) with a long parameter list of Passo steps. The first four steps are the same in both tests. Na(Of Atendimento.FormPosicaoPix) presses F9. Quando(Of Atendimento.FormCheckOut) waits for Pronta, sets "ProdutoTextBox" to "401" and presses Enter. Aviso matches the controlled-without-prescription warning. Na(Of Atendimento.FormReceita) calls PreencheReceita and presses F12. The only thing that differs is the registration passed to PreencheReceita: "5544" in the successful-sale test and String.Empty in the test that expects "Informe o Registro/CR ." and then abandons. After those four steps the two tests go different ways.

This opening is exactly "get to the prescription the controlled product opens, fill it in with this CRM, confirm it". I will make it a private shared function in the same class that takes sCrm and returns a Passo array. A doc comment in the style of the surrounding summaries will say what it covers. I considered a helper that takes the later steps as a ParamArray and calls Abre itself. But that would hide the checkout mode "C" and tie the helper to one way of opening. Returning the steps keeps Abre visible in each test, and a test can put the shared opening wherever it needs it.

The catch is that Abre seems to take its steps as a ParamArray, because the tests currently pass them as separate arguments. I cannot put an array and loose items in one argument list, so each test will join the helper's result with its own steps. I will do that with Concat over an array literal of the remaining steps and then ToArray, and pass that single array to Abre. That depends on the ParamArray parameter accepting a Passo array directly, which VB allows, and on System.Linq being imported. The tests already use Rows.Cast(Of DataRow), so it probably is. I still need to check that the Passo type is accessible where the helper returns it, since it becomes part of a private function's signature.

The steps must stay in the same order. The helper's four steps have to come first, followed by each test's existing steps unchanged. In the success test those run from "Confirma Dados?" through the final "Confirma Abandono do Check-Out ?". In the failure test they run from "Informe o Registro/CR ." through the abandon. Closures such as the one that sets iLinhas stay inside the test, so their captured locals still work. The helper captures only sCrm, and it is read when the FormReceita step runs. That is fine, because the value does not change.

Nothing outside these two tests has to change. Other tests in the namespace that set up a controlled product differently, for example ones that never reach the prescription form, should keep their own sequences rather than be forced into this helper. The tests already passing String.Empty and "5544" means the helper must pass the value through as given, without trimming or defaulting, so the empty-registration path still triggers the validation message.

For verification, the assertions stay as they are. The success test should still see "14|01|10.00|" in the SAT result and a single TB_ITENS_RECEITA row with 401, 5544, the buyer, document, notification and patient values. The failure test should still end with zero checkout lines and zero prescription rows. If either test hangs or fails after the refactor, that points to a change in step order or in how the combined array reaches Abre, not to the product code.